Opening a grid whose data source lacks one of the expected fields currently crashes. This happens in the adopted-textbooks layout, the card-holder layout (NumTessera, Cognome, Nome and so on) and the publisher layout (EDITORE, INDI, CAP and so on). Some queries legitimately return only a subset of those fields. The grid should open, showing whichever known columns are present in their usual relative order, packed with no gaps and with the same left-pinned columns. When every field is present, the layout should stay exactly as it is today.

Each of the three layout methods walks the view's columns in a loop. Known fields get a caption, a width, navy text and a read-only editor, and everything else is hidden. As it goes, the loop fills `_list` so that each slot records whether the known column for that position was found. After the loop, each method looks up every known column by name through `GrViewVisualizza.Columns["..."]`. It sets `VisibleIndex` to `_list.Take<int>(n).Sum()`, and for the first one or two columns it also sets `Fixed = FixedStyle.Left`.

The comments already describe what should happen when a column is absent. If MATERIA were missing, ISBN would take index 1. If the card number is missing, Cognome lands at 0. If CAP were missing, COMUNE would take 2 and TEL 3. The index arithmetic supports this, because a missing column's slot contributes nothing to later sums. The code never reaches that arithmetic, though. The post-loop lookups dereference the result of the name indexer unconditionally, so a missing field fails on the first property set. The summary of `LayOutAdozioniLibri` even admits this: it says the lookups expect every listed field to be present. The fix relies on the column collection's string indexer returning null for an unknown name rather than throwing. I believe that is the grid's behaviour, and it is worth confirming, since every guard depends on it.

My approach is to put a null check in front of each assignment, including the `Fixed` settings on ANNOADO, MATERIA, NumTessera and EDITORE. I could instead fetch each column into a local once, or drive the placement from an array of names paired with slot numbers. A table would be tidier, but it would restructure three methods and change how the slot numbers read beside their explanatory comments. The guarded one-liners leave every `Take<int>(n)` argument exactly where it is and keep the comments accurate. The cost is a duplicate lookup on each line, which is negligible for a handful of columns. I also drop the sentence in the doc comment that says every listed field must be present, since it would no longer be true.

Now the edge cases. CONSIGLIATO and ACQUISTARE both write slot 7. Only the lookups change, so whichever of the two is missing is simply skipped, and the present one still gets its computed index. The shared-slot accounting stays as it is. If every known field is missing, all the guards skip, and the loop has already hidden the other columns, so the grid just shows nothing useful instead of crashing. When a pinned column is absent, the other pinned column still pins on its own, which seems right. I am not changing how `_list` is filled or how the loop treats unknown fields.

No other code needs to change for this, as far as I can tell. Callers still invoke the same private methods. It is worth a quick scan elsewhere in this class for other unguarded name lookups of the same kind, but those are outside what I am touching here.

A test should bind each layout to a view missing one field and assert that no exception occurs and that the remaining indices pack. With MATERIA absent, ISBN gets 1. With NumTessera absent, Cognome gets 0. With CAP absent in the publisher layout, COMUNE gets 2 and TEL gets 3. A second case should remove one of CONSIGLIATO or ACQUISTARE and check the other's index. A full-field case should confirm that indices and left-fixing are unchanged, with ISBN at 2 and EDITORE at 0.